The local names in DeserializeXML are hard to read. Names like match2, strArray and memStreamObj read like leftovers and say nothing about what the values hold. That makes it harder to review the encoding detection and the reader setup. Please give them clear names. Behaviour must stay exactly the same: the encoding chosen, the reader configuration and the deserialization result must not change.

DeserializeXML matches an XML declaration that has an encoding attribute and splits the matched text on double quotes. When a piece trims to "encoding=", it takes the next piece as the value of kodowanie. It then encodes the string into a MemoryStream and wraps that in an XmlTextReader with XmlResolver set to null. The names don't fit what they hold. There is only one regex match, yet it is called match2. strArray describes a type, not what the array contains. memStreamObj is noisy. I want match, parts and stream instead.

This is purely a rename. I keep the regex, the indexing into parts[i + 1], the encoding lookup and the resolver setting as they are. The existing comment already talks about "pieces" from the split, so parts fits it. One thing I notice and leave alone: parts[i + 1] could run past the end of the array if "encoding=" were the last piece. That is not in scope here. All the names are locals, so nothing outside the method needs to change. Existing deserialization tests with utf-8 and Windows-1250 declarations should pass unchanged.